Dashed lines come out wrong in several ways. When a curve or arc is cut by a line type whose dashes are very short compared with its pieces, the last piece is left out, so the dotted outline stops short of the real end point. Copying a line type still shares its dash list with the source, so a change to one changes both. Calling Line, HatchLine, Poly or Curve on a solid line type, or with a non-empty output list, gives no error. Hatch lines are sometimes offset by the wrong test. Dashed output should match the geometry, and misuse should raise an error.

The line type class keeps its dash pattern in ticks, with scale, index and patternLength next to it. The Assign-style copy takes each field from ASource, and for ticks it copies only the reference. Both objects then point at one ArrayList, so any later change to the copy's ticks also changes the source's pattern. The pen copy elsewhere gets the same treatment: the copy gets an object of its own. Here I clone the ArrayList. Its items are tick lengths, so a shallow Clone should be enough, but I want to confirm they are value types and not mutable objects.

The entry points Line, HatchLine, Poly and Curve each check IsSolid() and then DottedSingPts.Count > 0. They build an Exception and never throw it, so the checks do nothing and the code goes on into Reset and the Add routine. I make them throw, with the messages unchanged. The risk is callers that relied on the silent pass-through, for example by calling these on a solid type or handing in a list that already holds points. Every caller still needs a look, to make sure it tests IsSolid first and passes an empty list. Otherwise loading a drawing would now fail where it used to go through.

In the hatch routine, the check that shifts BasePt back by whole patterns reads BasePt.X > Pt1.X || BasePt.Y > Pt2.Y. The first half compares X coordinates, and the second mixes BasePt's Y with Pt2's. That looks like a typo, not intent. When it fires wrongly or fails to fire, the pattern start sits on the wrong side of the segment and the dashes drift. I make both halves compare X, so the base point is moved back whenever it lies beyond either end along X. I should check the vertical-hatch case, where Pt1.X equals Pt2.X, to see that this still picks a sensible start.

The curve path in the add routine, the branch taken when flag is set, loops i from 0 while i < SingPts.Count - 1. So the final point is never visited and the last piece never reaches the dotted list. The arc test with the FINE type, whose whole pattern is 0.0002 long, hits this branch. The other-file comment puts it as pieces "too long for the dashes are drawn whole", and I read flag as that case. I extend the bound to SingPts.Count. Before relying on that, I need to check that the body never reads SingPts[i + 1]. It has an i > 1 guard, which suggests it looks backwards, but I must make sure the new last pass stays within the list.

Other files change alongside this. The polyline code switches to entities.Count, bulge heights are corrected, and Iterate gets a fallback. The test file gains a FINE line type and an arc that uses it. Those changes are separate and need nothing here beyond keeping the line-type behaviour they rely on.

The tests should pin down several things. For an arc drawn with FINE, the last entry of dottedSingPts equals the arc's last vertex. A dashed circle and spline keep their dotted output within the expected range. A line given a line type through Lines is cut by that type. An assigned copy whose ticks are then changed leaves the source's pattern as it was. Line called on a solid type, or with a non-empty output list, now throws.